The loop that parses the exported user records into employee number, name, card and face fields is harder to read than it needs to be. It calls ToString on values that are already strings, copies each line into a throwaway variable before stripping quotes, and keeps the split parts in a variable whose name means nothing. The same steps repeat in three branches. I want this parsing made clearer so it is easier to review and change later, with exactly the same output for every input. No change to how records are parsed.

Inside the record loop, each line is checked for EmployeeNo, then FaceCount, then, while a user is open, for "name" or "numOfCard". Each branch calls line.ToString() before Contains, though line is already a string, since it is passed to Regex.Replace and assigned the result. Each branch then strips non-printable characters, copies line into oldValue, removes double quotes into newValue, and splits on ':' into spliterfile. The ToString calls and the oldValue copy add nothing. The name spliterfile is unclear, and the file comments already treat the two parts as a key and its value.

I will drop the ToString calls, build newValue straight from line, and rename spliterfile to keyValue in all three branches. I am not pulling the strip, unquote and split steps into a shared helper. That would be the bigger tidy-up, but it changes the shape of the method. A small edit is easier to check for identical behaviour, and a helper can come later.

Behaviour must not change. The value is still read from index 1 of the split, so a value that holds a colon is still cut short, as the comment says. A line with no colon would still throw on index 1. FaceCount and numOfCard still give Yes whenever the value contains the digit "1". Commas are still removed from employee number and name. The Contains checks run on the raw line before the regex strip, as they do now. None of these are in scope. I also leave the Users list and the four-field MyUser layout alone. Nothing outside this method should need edits, since only local names change, though I will check that nothing else in the file uses the old names.

A test should run a small sample export through the parser before and after the edit and compare the resulting Users lists. The sample should cover employee number, name and numOfCard lines, the FaceCount line that ends a record, and lines that appear before any employeeNo.